The Job28 copy-task test only checks half of the file-based exchange. It confirms that, when the receiving workbook is closed, the sent data lands in an exchange file with the right name and value. It never checks that the receiver picks that file up once it is reopened. The test should also cover the receiving side, so the whole round trip to a closed receiver is verified end to end.

Right now Job28_CopyTask_SendsTheDataByFileToTheClosedReceiver models BOOK2_1.xlsx and closes it without saving. It then points PathExchange at an EXCHANGE folder under PathSpreadsheets and runs the copy from BOOK_1. It asserts that the exchange file's name starts with BOOK2_1 and that its JSON holds the single float 12.5 under ListSndAreaData. That only proves the sender wrote the file. The job's real promise is that the receiver loads the data when it opens, and nothing pins that down.

I'll keep book2.FullName in a local before the close, because the COM object is unusable afterwards. After the JSON checks I reopen the workbook through Workbooks.Open. Then I click the "Проверить поступление данных" button in ribbon.CopyLoadMenu, answering the message box with OK through the existing Answering helper. I'll go through the real ribbon button rather than calling an internal loader, so the test exercises what a user does. The test then asserts that exactly one message was shown and that it ends with "|Получены и загружены данные 1/1 файлов". It also asserts that SHEET2's cell (2,2) now holds 12.5. The area has no column dictionary, so there is a single column, and that is why I expect the value in that one cell. The test name grows to say the receiver gets the data when opened.